The native string marshaling reads and writes the length prefix of a string handle by repeating a raw `sizeof( int )` in three separate offset and size calculations. That hides what the number means and lets read and write drift apart. All three places should use one shared, named definition of the length field's size, with no change in behaviour.

Today the string reader skips `sizeof( int )` bytes past the start of the handle's data and decodes `*(int*)text` bytes of UTF-8. `WriteString` sizes the handle as `sizeof( int ) + bytes.Length`. It resizes when `DSGetHandleSize` reports less than that, stores the byte count through `*(int*)text`, and copies the bytes to `text + sizeof( int )`. The layout is the same in every place, but the 4-byte prefix is an unnamed literal in three spots: the read offset, the allocation size and the copy destination. If one of them changes alone, the reader and writer disagree about where the text starts.

I'll replace each `sizeof( int )` used as an offset or size with `SizeOfStringLengthField`. I still need to check where that name is defined and that it equals `sizeof( int )`. The `*(int*)text` reads and writes of the count itself stay as they are, because they describe the field's type, not an offset. This should not change behaviour. A test should round-trip ASCII, multi-byte UTF-8 and empty strings through `WriteString` and the reader. It should also cover a null input, which writes as empty, and a handle that is too small and must be resized.